The PayRunInclusions – Deductions controller uses misleading local names. The `EmployeeDetailsApiData` instance that loads employees is called `objAudit1`, which makes it look related to the `objAudit` audit-trail object in the same method. The parsed local employee number is called `piEmpCounter`, which reads like a parameter name. Other migration controllers are being tidied to the same naming, so this one should follow. Readers should be able to tell the employee-lookup helper from the audit record at a glance. Behaviour must stay exactly the same.

In this method there is an `EmployeeDetailsApiData` built from `UserId` and `CompanyNumber`. It is named `objAudit1`. A `MigrationTransactionAuditTrail` named `objAudit` is also created, with its `BusinessProcessName` set to "PayRunInclusions - Deductions". The two names differ only by a trailing digit, yet the objects have nothing in common: one loads employees, the other records audit data. In the company-wide branch, `objAudit1.LoadEmployeeList(BusinessId)` drives a loop. Each employee with a positive `Id` sets `EmployeeId`, and its `ExternalId` is parsed into `piEmpCounter`. That value goes to `PostEmployeeRecurringDeductionsData` and `MigrationLog.ProgressInfo`. The single-employee branch works the same way, through `LoadEmployeeFromKeyPayEmployeeID`, except that it does not call `MigrationLog.ProgressInfo`.

I am renaming the helper to `objEmpDetails` and the parsed value to `iEmpCounter`. The sibling controllers for opening-balance deductions, PAYG tax withheld and leave balances are getting the same names. `iEmpCounter` also matches the parameter name in the private `PostEmployeeOBPAYGTaxWithheldData(int iEmpCounter)`, so the value keeps one name from caller to callee. I am leaving `objAudit` alone because it really is the audit trail. I am not merging the two branches or pulling the parse-and-post step into a helper. That would bring in behaviour risk, and this task is about names only.

Each branch declares its own counter inside a separate block, so renaming both to `iEmpCounter` causes no scope conflict. The `out` argument and every later use of it need to change together, or the build breaks. Every reference to `objAudit1` must go, and I should search the file for any leftover use past the section I am editing. Log text, process names and the order of calls stay exactly as they are.

This is a pure rename, so a test adds little beyond what compilation already proves. If a test is wanted, it should confirm two things. First, that `PostEmployeeRecurringDeductionsData` still receives the integer parsed from `ExternalId`. Second, that employees whose `ExternalId` does not parse are still skipped in both branches.